Speech bubbles that follow scene entities do not play their show animation the right way. Every path that shows content, an emoji or a sprite in the auto-following say item should trigger the appearing animation explicitly. This keeps the bubble's entrance consistent no matter what content it displays.

Today each OnShow overload in SayItem_AutoFollow starts with a bare `m_SayItem.PlayAnimation()` before it displays the emoji or sprite and the text. There are four overloads: content plus emoji, content plus sprite, emoji with background and fade options, and emoji only. The call gives no hint of which animation runs. The say item's animation method is probably being widened to take a flag that picks the show direction or behaviour, and these call sites need to ask for the show variant explicitly. If they did not, they could fall back to a default that fits a hide or a neutral state.

I will pass `true` at all four call sites and leave the later steps untouched. Those steps are DisplayEmoji, DisplaySprite, DisplayContentEndWithAnimation, and HideText in the emoji-only overload. I still need to check the PlayAnimation signature in the say item class, plus any other callers such as a hide path, which probably pass `false`. A test should confirm that each overload plays the show animation before its content appears.